The time selector's constructor builds its two command bindings in throwaway locals named binding1 and binding2 and then registers them. This is noisy to read. It should be tidied to match a cleanup of single-use temporaries across the SDK, without changing how the increase and decrease commands behave.

Right now the constructor calls InitializeComponent, then creates a CommandBinding for TimeSelectorCommands.IncreaseTimeCommand that calls IncreaseLastFocusedNumber. It creates another for DecreaseTimeCommand that calls DecreaseLastFocusedNumber. Each goes into a local, and the locals are then added to CommandBindings one by one. Neither local is used again, so the names only add lines and a numbering that means nothing. The same pattern, a temporary assigned once and consumed on the next line, shows up in the plugin example's timer and event description, the zone editor, and the sort helper. I'm inlining those in the same pass.

I'll build each binding directly inside its CommandBindings.Add call. The order stays increase first, then decrease, and the lambdas stay the same. A helper that registers a command with its handler would be overkill for two lines. There is no edge case here: construction still follows InitializeComponent, and the handlers are unchanged. No new test is needed beyond checking that both commands still change the last focused number in the right direction.